The signed-in boot test helper saves a raw new user. The real login flow saves that user with its default values filled in, so tests start from a user state that real users never have. The saved user should match what login actually stores.

BootSignedIn first waits until the install has written its tables: 121 RulesInfo rows and a VideoInfo count matching the service response. It then serializes TestService.NewUser() straight into preferences under LocalConstants.UserKey and boots the device again, expecting MainActivity. The app stores a user after login with its defaults applied, probably through User.SetUserDefaultValues, so this helper hands MainActivity and later tests a user that has unset fields. Those tests could pass or fail for reasons that never happen in the app.

I'll pass the new user through User.SetUserDefaultValues before serializing it, and I'll update the doc comment to say the user is saved the way login saves it. I won't add defaulting inside each test, because this helper is the single place where the fixture is built. The optional save callback still runs after the user is written, so callers can keep overriding preferences. I still need to check whether any caller asserts on a field that the defaults now change.